The compression-steel check always writes "failure in laminate" into the step-by-step calculation and into the third result line. That text is wrong when the check runs in the concrete-crushing steps. The wording should name the failure mode that actually governs, either laminate failure or crushing of concrete, in both branches: with and without yielding of the compression steel. Otherwise the report contradicts the step it belongs to.

Right now both branches of the compression-steel check use fixed sentences. If ε_sc reaches the yield strain (fyk / Es here), the text says "failure in laminate with yielding…". Otherwise it says "…without yielding…". PresentResult[2] gets the matching capitalised sentence. The same routine is probably shared by the laminate-failure path and by Steps 11 and 12, which handle crushing of concrete. So those steps report a laminate failure that did not happen. The sibling solution classes have the same hard-coded sentences, so all of them need the same fix.

I want the check to know which mode it is reporting for and choose the phrase from a boolean: "failure in laminate" when it is true, "crushing of concrete" when it is false. I prefer this to duplicating the routine per mode, or to having callers overwrite PresentResult[2] afterwards. A single flag keeps one code path and fixes the calculation text as well as the summary. The phrase appears mid-sentence after "So," in the calculation, so it is lowercase there and capitalised in PresentResult[2]. The g/r markers driven by CheckYield and the value the check returns stay as they are. Steps 11 and 12 must pass false, and the laminate-path callers still need a look to make sure they pass true. A test should cover both modes crossed with both yield branches and assert the exact PresentResult[2] text and the "So, …" calculation sentence.